When no FAC charge rows are found for a tariff and reading date, the FAC calculation hands back the rate, amount and units left over from the previous calculation on the same object. This puts stale charges on bills. With no matching charges, the result should be zero.

Right now the FAC method calls GetFACCharges and loops over the returned rows. For each row it sets dFACRate, dFACAmount and dFACUnits on objclsGetFAC. If the table is empty, the loop never runs and all three fields keep whatever they held before. Since objclsGetFAC is probably reused across periods or consumers, a lookup that finds nothing returns the previous period's charge. The existing comment even says so. The fix is to reset the three fields to 0 just before the loop. I prefer that to adding a row-count check with an else branch, because it covers the empty case without changing how multiple rows are handled.

The "last row wins" behaviour for several rows stays as it is, and I keep that part of the comment while changing its no-row sentence to say the amount is 0. Callers that depended on the carried-over value probably need a look. A test should run a period that has a FAC row and then one that has none on the same object, and check that the second returns 0 for rate, amount and units. A second test should confirm that with two rows the last rate is still used.